Profiles saved before off-hand support existed cannot be loaded if the player's stash holds no off-hand gear. The migration that brings these saves up to the off-hand format tries to equip an off-hand for every preset, and when none exists the load fails instead of completing. Any player with an older save and no shields or other off-hand items in their stash is affected. Such a profile should load normally: the main-hand weapon stays equipped and the off-hand slot is simply left empty.

ConvertSaveTo_0_4_1_RC7_2H_with_OffHand temporarily switches presets so that GetEquippedGear and EquipStuff work on each one. For every preset whose off-hand slot is empty, it asks GetBestGearFromStash for the best off-hand candidate and passes the result straight to EquipStuff. The summary comment already admits that EquipStuff throws when the stash holds no off-hand gear. An old save with only a sword and no off-hand items therefore fails during migration, and the whole profile load fails with it.

The fix is to call EquipStuff only when GetBestGearFromStash returns something, and to leave the slot empty otherwise. An empty off-hand is a valid state, because the migration already checks for null in that slot, so there is no need to invent or generate placeholder gear. I'd rather guard at the call site than make EquipStuff tolerate null. Other callers probably depend on its current contract, and the migration is the only place where a missing candidate is a normal case. The doc comment needs updating so it says the slot stays empty instead of describing the throw.

The test should write a profile saved at the previous version, with a one-hand sword equipped and nothing in the off-hand. It should stamp m_saveVersion as SV_0_4_1_RC7_2H_with_OffHand, serialize it to the profile's save path, and load it through SaveManager.loadSavable. It then asserts that the load returns true, that the main hand still holds the OneHandSword, and that GetEquippedGear(GearSlot.OffHand) is null. The setup needs a default profile with a pet and a saved profile with a LevelDescriptor, probably so saving and loading get through their own checks.